When an AI character loses owner control, it drops its role die/destroy/relive listeners. When control comes back, those listeners never return, so hated targets that die, despawn or revive are no longer tracked. Also, switching the AI on or off while a repeated state is pending leaves that state's cooldown at a temporary value instead of its normal one. Both should be put right.

In onOwnerControlingChange, losing control unregisters onRoleEvent for RoleDie, RoleDestroy and RoleRelive. Regaining control only calls onHatredChange. The listeners were tied to each Character in m_Hatred, so once dropped they stay gone, and the AI misses deaths and revivals of its hated targets. My fix is, on regaining control, to walk m_Hatred.Keys and register the three events for each character. I unregister all three first so a repeated "true" call can't stack duplicate handlers. This assumes unregisterEvent without a character drops every registration for that handler, the same way the lose-control branch already relies on it. I still need to confirm that in ClientEvent. Registering from the hatred table is better than tracking a separate subscription list, because m_Hatred is already the source of truth for whom we care about.

In the enable/disable path, m_MultipleState is simply nulled. Its state in m_AiStateMachine was probably given a temporary cd while repeating. So before clearing it, I look up that state by (int)m_MultipleState.type, cast it to AiStateBase, and restore cd from cacheCd, guarding against null. Tests should cover three things: lose then regain control, then kill a hated target and expect onRoleEvent to fire exactly once. Toggling control twice should not double-fire. Toggling the AI mid-repeat should leave the state's cd equal to cacheCd.